Some local variable names in the game code are cryptic abbreviations, which makes the code harder to read and maintain. One is the animator for the bonus score popup in GameManager; another is the navigation grid copy in GhostController. They should get descriptive names, with gameplay unchanged.

When a bonus is collected, GameManager creates a score popup from ghostScorePrefab at the bonus position. It sets the child sprite from scoreSprites[levelBonus], gets the Animator, and plays "GhostScore". It then destroys the popup after 1.1 seconds. The Animator local is named bouAnim. The name is unclear and does not say what the animator belongs to. I'll rename it scoreAnim to match the score popup it drives, and keep it consistent with bonusScoreTemp and ghostScorePrefab nearby.

GhostController has the same kind of problem: it copies gameManager.navGrid into a local called ng. I'll name that local navGrid and update the dirMask lookup that reads from it. Both renames are local to their methods, so no other code should depend on the old names, and behaviour stays the same. No new test is needed beyond making sure the project compiles and the bonus score animation still plays.